The updater code in this controller has needless clutter. The startup check compares booleans against true, and the download progress handler turns byte counts into strings and parses them back into numbers. This should read cleanly, with no change in behaviour.

In the startup path, the code tests `CheckIfNeedUpdate() == true && AskUserForUpdate() == true`. Both methods probably return bool, so the comparisons add nothing. Dropping them keeps the same short-circuit: the user is only asked when an update is needed. In `update_DownloadProgressChanged`, `e.BytesReceived` and `e.TotalBytesToReceive` are integer counts. The code calls ToString on each and runs the result through double.Parse. That costs a string allocation on every progress event and brings culture-sensitive parsing into what is only a numeric widening. Assigning the counts straight to the double locals gives the same values for any realistic file size. It is also the conversion the language already provides, so I prefer it over something like Convert.ToDouble.

The percentage formula and the `(int)percentage` cast passed to `m_demarForm.setProgressBarValue` stay exactly as they are. What happens when the total size is unknown or zero is unchanged by this cleanup and is worth a separate look. Nothing else needs to change. A quick check should confirm that the update prompt still appears only when an update is needed, and that the progress bar still advances during a download.